A Database created through a constructor other than the one taking a Datenbestand cannot match store object kinds to classes when reading, because its list of OkstraObject classes is never filled. Reading should work the same however the database was created.

Right now the reflection scan that fills AllClasses, every type in the assembly whose BaseType is OkstraObject, runs only inside the Database(Datenbestand) constructor. The block that closes just above it is probably another constructor, and it never assigns AllClasses. Because the property is get-only with no initializer, it stays null there, and reading that matches kinds by class name probably fails on that path. The summary comment describing the scan also sits on the constructor rather than on the list it describes.

I'll move the scan into a property initializer, so the compiler runs it for every constructor, and move the comment onto the property. Chaining the constructors with this(...) would also work, but the other constructor probably has no Datenbestand to pass. I'll keep the scan per instance rather than static to avoid changing its lifetime. A test should build a Database through the other constructor and check that reading still resolves store object kinds to their classes.